Two rectangle objects that compare equal under the tolerance-based Equals can produce different hash codes. Because of that, a rectangle whose edges are within tolerance of one already stored is not found in a HashSet or as a dictionary key. Equal rectangles need to hash alike.

Right now GetHashCode mixes the exact float hashes of Left, Top, Right and Bottom. It rotates the running value by 2 bits before adding each edge after Left. Equals compares every edge with a tolerance, so 0.5 and 0.500001 count as equal but hash differently. That breaks the rule that equal objects must share a hash. Rounding or bucketing each edge before hashing looks tempting, but it cannot work. Two values within tolerance of each other can sit on opposite sides of a bucket boundary, and tolerance equality isn't transitive anyway. Since every edge goes through the tolerance check, no edge can be hashed safely. So I return a constant 0.

The cost is that hash-based collections fall back to linear equality checks. That is acceptable for correctness. The same contradiction exists in the other rectangle type's hash, and I fix it the same way. A test should put one rectangle in a HashSet and check that a tolerance-equal rectangle is found.